In the multimeter AR lab, pressing check with an empty or non-numeric reading throws an exception and shows no verdict, so the learner gets no feedback at all. Such input should be judged a wrong reading, with the same message and panel as any other wrong answer.

Today `CheckMark` calls `float.Parse` on `field.text`. Empty or non-numeric text throws a FormatException, which is only logged, and the method ends before it reaches the result panel. The existing test even pins this: it asserts the FormatException log and an inactive panel. I want such input to reach the normal judging path. So I switch to `float.TryParse` and fall back to `float.NaN` on failure. Any comparison with NaN is false, so a NaN value should probably fail both the relative-error check and the absolute check used when the expected value is 0. I still need to confirm that both checks pass only on a true comparison such as "< threshold". An early return with a special message would add a separate path. Treating blank input as 0 would wrongly pass when the expected voltage is 0.

In the test, the empty-input step now expects "读数错误" in `resultText` and an active result panel. That replaces the FormatException assertion. I'm keeping the `RunSeconds(1.1f)` wait before it, so the second verdict is a fresh one.